The exit handler that resets the bEnd, bLeft and bRight motion flags passes a `setOld` option to `MotionManager.setBoolToMotionFsmVariable`. Its comment claims this also clears a stored previous value. The handler should just reset the flags, with a comment that matches what `MotionManager` actually does.

On exit, the handler sets bEnd, bLeft and bRight to false through `MotionManager.setBoolToMotionFsmVariable`. It then calls again for bLeft and bRight with a named argument `setOld: false`, and the comment says these extra calls also reset the stored previous value. As far as I can tell, `MotionManager` keeps no previous value for these variables. That means the named argument probably has no matching parameter, which would stop the file compiling, and the comment describes behaviour that doesn't exist.

One option is to add a `setOld` parameter and a stored-old-value mechanism to `MotionManager`, but nothing else needs one. Instead I drop the argument and rewrite the comment to say there is no previous value to reset. The bLeft and bRight calls then repeat the earlier ones. That is harmless, since both set the same value, and no other file needs to change. A test should enter and then exit this state with bLeft and bRight set to true, and check that bEnd, bLeft and bRight all read false afterwards.